When an export's prescriptions carry only a field key and not the field object itself, the card exporter should still find the field and write the prescription reference files. Exports built this way should produce the same card as fully linked ones.

The existing test before this spot checks that a card exported from a loaded setup lists "North 40 planting" and "Bottom starter" in its ReferenceFileList. That path probably relies on each prescription's Field object being filled in. Exports that come from other sources may set only the key, leaving Field null. The exporter may then skip those prescriptions or fail, and I still need to check how it resolves fields today. The fix should look up the field by key in the export when the object is missing, not require callers to link objects first. The fallback belongs in the exporter, not in each caller.

The test should copy the existing setup. It calls ToExport, sets Field to null on every prescription, exports into a fresh folder through CreateCardExporter, and asserts that Setup.Run returns no errors. It then reads the card back and expects the same two descriptions, in the same order.